On the 8×8 board, clicking a square with no mines around it opens only the ring of squares directly touching it. If one of those squares is also blank, it stays a blank island and its own neighbours stay closed. Players then have to click every blank square by hand, which is not how minesweeper normally behaves. Clicking a blank square should open the whole connected blank area and the numbered squares that border it. Each square should still be counted once towards the win, so the game is still won when the last safe square opens.

Today each tile's listener handles a zero click the same way. It marks the tile clicked, counts it, and then, for each neighbour with getIsClicked false, sets that button's Content from NeighbourContent, marks it clicked and increments numSuccesfullClicks. NeighbourContent only calls checkSurroundingTiles and returns either the "clickedTile" resource or the matching "number N icon" resource. Nothing ever opens a neighbour's neighbours, so the opening stops one ring out. The comments at the win checks say as much: at most nine added per click.

NeighbourContent is the one point every listener goes through when opening a neighbour, so I'll make the spreading happen there. Calling each tile's own listener would be the other route, but those listeners also run their own win checks and per-tile code. When the count is zero, NeighbourContent first marks the tile clicked, so that recursing back into it is skipped. It then walks rows and columns from -1 to +1 around the tile, keeping to 0–7. For each unopened tile it sets that button's Content from a recursive NeighbourContent call, marks it clicked and counts it. The caller still counts the tile itself, and marking it clicked a second time does nothing. A zero tile has no mine neighbours, so the spread never reaches a mine.

To reach the buttons I index board.Children by r * 8 + c. This assumes the children are laid out row by row, which I should check against the XAML. The win checks use == 54 after the ring. That still works because every tile is counted once, but the comments about how much a single click can add need updating, and the Difficult window needs the same change. A test should open a connected blank area from one click, border it with numbers, count each tile once, and fire Win on the last safe square.